Several methods in the Tidal details retriever, and in similar Tidal, Deezer and DLNA code, put a freshly built result into a local variable only to return it on the next line. Some use a multi-line lambda body that does nothing but construct an album and return it, and one local is misleadingly named `mixResult` although it holds an album. This noise makes simple mapping code harder to scan. The wanted outcome is a tidier version that behaves exactly as it does today.

In this file, the singles, compilations and albums-by-artist methods each project `Items` with a block lambda. The lambda creates an `AppTidalAlbum` into a local called `appTidalAlbum` and returns it. The single-album lookup builds an `AppTidalAlbum` from `GetAlbumAsync` and stores it in `mixResult` before returning it. That name is wrong for an album, and the extra steps add nothing. Each of these can be written as a direct return, with expression lambdas in the `Select` calls. The same cleanup applies to the track radio, playlist promotion DTO, Deezer album, track and artist lists, DLNA server info and child elements, and the Tidal playback URL.

I need to keep behaviour identical, so I change only the form. The projections stay lazy. The comment already says albums are rebuilt each time the result is enumerated. I deliberately do not add `ToList()` to the Tidal projections, because that would change when construction happens. Where the Deezer code already calls `ToList()`, it stays. The `else` branches and the empty-list fallbacks stay as they are. So do the paging arguments: the singles and albums calls pass `TidalApiPageSizeLimits.UnknownMaxItemsToRetrieve`, and the compilations call passes `limit`. In the DLNA parser, iterating `item.Elements()` directly is equivalent to iterating the cached local, since it is enumerated only once.

Existing tests should keep passing without edits. If coverage is thin, a useful test checks that each artist method returns one `AppTidalAlbum` per API item and that an empty artist id still takes the `else` path.